In the user management screen, deleting a user can misjudge whether that user is the last practice manager or last practice director. The counts behind that check are only filled in by a search, so right after the list first loads (before any search) they are zero, and deletion of a manager or director is blocked. The check should reflect the users actually loaded.

Today pPracticeManagercount and pPracticeDirectorcount are set only inside SearchUsers, from the unfiltered server result. listUsers fetches every user through GETALL_USER and sorts them by last name and then first name, but it never updates the counts. So until the user runs a search, both counts stay zero. The delete command blocks a RoleBitValue of 128 when pPracticeManagercount <= 1, and it checks value 2 the same way against the director count. With zero counts that condition is always true, so on a fresh load no manager or director can be deleted, even when several exist. A reload after a search could also leave stale counts from that search.

The fix I want is to compute both counts in listUsers from the full `users` list, right after sorting and before any filtering into objUsers. I'll match SearchUsers by comparing RoleBitValue against EVVETIARoles.PracticeManager and EVVETIARoles.PracticeDirector. Counting the unfiltered list matters because the last-manager rule applies to the whole practice, not to what the grid currently shows. I also need to update the doc comment on the fields and the comment in the delete handler so they say "load or search". A test should load two managers, skip any search, and confirm the delete is allowed. With a single manager loaded, the delete should be blocked.